Banners only exist when something adds them by hand. The banners described in the game data never reach the banner controller, and nothing counts game starts, so a banner meant for the start of the game never comes due on its own. Any counting that does happen is lost when the app restarts. Showing an ad when no banner is due also fails instead of doing nothing. Banners should come from the data, their start counts should persist across restarts in the user's settings, and a due start banner should appear on launch, so banner frequency works as configured.

Today BannerController keeps its Banners list and currInterval counters only in memory. The only way a banner gets in is AddBannerData, and the only way a counter advances is a direct IncInterval call, which is exactly what the current test does: it clears the list, adds two BannerData by hand, ticks intervals and calls ShowFirstBanner itself. DataScheme has no banners field, InitController.OnInitDataComplete neither counts a start nor shows a banner, and AdShow indexes HasBannerToShow() with Random.Range(0, Count). With an empty list that is index 0 and throws, and the code only carries a comment telling callers to check first.

I want the data loader to clear Banners and fill them from a new banners list in the scheme, tolerating a null list. The counters belong to the user, so I'll keep them in UserSettings as a list of ints in the data's order. In OnInitDataComplete, after the user loads and the map shows, I copy the saved counters onto the banners by index, bounded by both list lengths since the data may have gained or lost banners. Then I call IncInterval once for this start, write all counters back, save the user and call ShowFirstBanner. Keying by position instead of by banner identity is simpler, but a reordering of the data would shift counters between banners. I accept that for now. AdShow should just return when nothing is due, so ShowAd becomes harmless instead of requiring a guard at every caller.

The test should stop building banners itself and rely on the real data, which probably carries two banners due every second start, as the test's comment assumes. Just after the first start, ShowAd must show no window. A reload via AppController.ReloadApp, waiting for MapScreen to be active, must bring up the banner window with the texture loaded and the animation hidden, and record the expected events. The missing-image case still needs its failing icon. Since the data supplies a real one, the test renames a due banner's iconName before calling ShowAd.

Finally, one more restart must not show the window, which pins down that the counter was saved and advanced rather than reset or shown on every launch.